In the generated hardware zone code, the FOR loop that sets GVL_Global.stGlobalIf.xFaultReset from aResetMatrix takes its upper bound from the number of hardware zone names alone. It ignores the other entries written into the matrix, so some reset sources probably never reach the global fault reset. The loop should cover every entry the generator writes into aResetMatrix.

The fault reset block first fills aResetMatrix and then calls ForLoopSetVarTrueIfAnyArrayItemIsTrue with an upper index of GetUpperIndexArray(hwZonePlcNames.Count). The same method already tracks countSpecificEntries and countZones for the entries it writes. Because the bound counts only zone names, the loop probably stops before the last entries, and a reset coming from them is ignored. I will compute the bound with GetUpperIndexArray(countSpecificEntries + countZones) so the loop matches what is written. I won't patch the count inside the loop helper, because the helper receives only an array name, an assigned variable, an upper index and an indent step, and knows nothing about what fills the matrix. GetUpperIndexArray clamps at 0, so an empty matrix still gives a valid 0..0 loop. I still need to check that the aResetMatrix declaration uses the same sum, or the loop could run past its bounds.

While I'm in this code, I'll rename the third tuple element of GenerateHwZonePous from globalVariableLists to plcVariableLists, since it holds IPlcVariableCollection items. I'll also drop the now-unused Plc.Project using. Callers that read the element by name need a look. A test should generate a zone with at least one specific entry and several zones. It should assert that the FOR loop's TO value equals the total entry count minus one and matches the declared array size.